The validity-period classes in Jalterex.SMS.Pdu.Times pass their format code to the Time base constructor as bare numbers. TimeEnhancedFormat passes 8 and TimeRelativeFormat passes 16, even though the base class already names these codes. Readers have to work out that 8 and 16 are the shifted VP-format bits of the first octet, and the two can drift apart if anyone edits one side. The wanted outcome: every constructor names the format it stands for, and the generated PDU octets stay byte-for-byte the same. That keeps the encoding readable and consistent across the time classes.

Every constructor of TimeEnhancedFormat calls the Time base constructor with a data array, or null, and the literal 8. That covers the single-shot-only form, the seconds form, the time-and-type form, the relative-wrapper form, the hours/minutes/seconds form, the raw byte array form and the copy constructor. In TimeRelativeFormat the equivalent literal is 16. The base class already declares protected constants for these codes, described as validity-period format codes already shifted into bits 4 and 3 of the first octet: VP_field_present_enhanced_format is 0x08 and VP_field_present_relative_format is 0x10. So 8 and 16 are exactly those constants written as decimal numbers with nothing tying them together.

I'll swap each 8 for VP_field_present_enhanced_format and each 16 for VP_field_present_relative_format. The values are identical, so the byte that ends up in the first octet does not change. The constants are protected on the base, so the subclasses can reach them, and they are compile-time consts, so they are legal inside a base(...) initializer. I could have added a local constant in each subclass, but that would only duplicate what the base already defines. Using the base names keeps a single source of truth.

While I'm in here I'll tidy the related spots. The base constants drop their redundant (byte) casts. The REALATIVE_TYPE_* constants also drop their casts, and the factory in TimeRelativeFormat now uses them instead of (byte) 1 through (byte) 4. The final fallback call keeps (byte) 57 for the time, which is a count rather than a type, but its type argument becomes REALATIVE_TYPE_WEEK. The misspelled REALATIVE names are public, so I'll leave them alone rather than break callers. The comment in the time-and-type constructor says the range check from TimeRelativeFormat runs in the body, and its behaviour is untouched. The same goes for the hours/minutes/seconds range checks. The absolute-format class probably has a similar literal (24 for 0x18) that deserves a look, and so does anywhere else that passes a raw format code.

This is meant to change nothing at runtime, so a test should pin that down. For each constructor of both classes, I'd check that the format code reported by the base is unchanged and that the encoded data is unchanged. That means 0x08 for enhanced and 0x10 for relative. It also means the first data byte of the enhanced form is still 0x40, 0x42 or 0x41 when the single-shot flag is set, and 0x00, 0x02 or 0x01 when it isn't. It is also worth checking that the factory still picks the same type for boundary minute counts around the 144, 47, 28 and 58 thresholds.